MPPS requests for the discontinued status carry the wrong request kind and status text. Sending MP_IS_DISCONTINUED or DISCONTINUED should yield "DISCONTINUED" in both the common info and the status tag 00400252, and completed should yield "COMPLETED", so the gateway handles each request correctly.

Today sendMPPS builds both commoninfo.mpps_type and the 00400252 status tag by cutting the first five characters off the enum name with Substring(5). That cut only works by accident. "MP_IS" is five characters, so MP_IS_COMPLETED and MP_IS_DISCONTINUED keep a leading underscore. DISCONTINUED loses "DISCO" and becomes "NTINUED". IN_PROGRESS becomes "OGRESS", but that case is overwritten with "IN PROGRESS" anyway. The comments next to the code, and the enum's summary, describe results the code does not produce.

I'll drop the literal "MP_IS_" prefix with Replace in both places. Names without the prefix then pass through whole, and MP_IS_DISCONTINUED and DISCONTINUED both map to "DISCONTINUED". A switch or table would also work, but stripping the prefix keeps the current idea and the "names stay as spelled" contract. The IN_PROGRESS overwrite stays as it is. I'll update the three comments to match. The test should assert mpps_type for the completed send. For each of the two discontinued kinds, it should assert both mpps_type and the 00400252 tag text.